The attribute-writing code for the Type and Disambiguator properties uses local variable names whose meaning is unclear, namely nsArberSchNs and xName1. That makes these blocks hard to read and review. Rename the locals so each name says what it holds: the attribute's namespace and its resulting name. Behaviour and emitted markup must stay exactly the same.

In both else-branches the code declares an XNamespace set to null. It then builds an XName from it: XName.Get with the property name when the namespace is null, otherwise the namespace's GetName. The Type branch always calls SetAttributeValue with that name. The Disambiguator branch does so only when _isDisambiguatorExplicitlySet is true. The local names nsArberSchNs and xName1 say nothing about their role. I'll rename them to attributeNamespace and attributeName in both places, which is the smallest change that makes the intent clear.

I'm deliberately not collapsing the always-null namespace into a plain XName.Get call. That would be a structural change in a pattern that probably repeats across other properties in this file, and it is beyond a readability rename. The _isDisambiguatorExplicitlySet guard and the null-to-empty-string conversion stay untouched. Both locals are scoped to their else-blocks, so the renames cannot collide with anything outside them. No callers change. Existing serialization tests should still pass unchanged: the Type attribute is always written, and the Disambiguator attribute is written only after an assignment that actually changed its value.